Serial downloads to the device misbehave. When a one-byte read times out, ReadData hands back whatever byte it held from the previous read, so callers can mistake stale data for a real reply. A 128-byte block that arrives in more than one piece is reported as a short read and fails. Both should behave reliably.

Today ReadData reads into a shared buffer. On an exception it logs, raises strCommunicationTimeout and returns the buffer untouched, so the previous byte comes back as if it were new. A caller checking for 0x03 or 'O' 'K' could be fooled by leftovers. I will set buffer[0] to 0 in the catch, guarded by a null check. A zero byte matches none of the acknowledgement values the callers look for, so a timeout reads as a plain failure. I'll also update the doc comment, and the sibling ReadData methods need the same fix. Making ReadData throw is another option, but callers rely on it swallowing the timeout, so I'm not taking it.

The 128-byte read calls _serialPort.Read once. Read can return fewer bytes than asked, so iRead falls short of 128 and the block is rejected even though the rest is still on its way. I will loop, reading into the remaining offset until all 128 bytes are in. A timeout still throws to the caller, as the comment says, so the loop cannot spin forever on a silent port. The same loop goes into the matching 128-byte reads elsewhere. Tests should pin down that a timed-out ReadData returns 0, and that a block delivered in several chunks yields iRead == 128.